Every device class repeats the same send error handling and keeps its own copy of the info text, so the copies can drift apart. A TCP link that reconnects to a different peer still reports the first peer. Send failures and link info should behave the same for every device.

Right now `DeviceSerial` and the TCP device each override `Send` with the same try/catch. On an exception it copies `ex.Message` into `sMessage` and returns false. Each also overrides `GetInfoString` to return a private `sInfo`. The base `Send` just sets "No device" and returns false. The TCP accept path only sets `sInfo` while it is still empty, so a later connection keeps the old endpoint text. I'll make `Send` non-virtual in `DeviceCommon` and give it the one try/catch. It calls a protected virtual `Write` that devices override. The base `Write` throws `InvalidOperationException("No device")`, so `sMessage` still reads "No device". I prefer this to keeping `Send` virtual because then no subclass can skip the error handling.

`sInfo` moves to the base, defaulting to "No device", and `GetInfoString` just returns it. The TCP path then assigns it on every accept. Some things to watch. The serial `Init` probably assigns `sInfo`, and it now writes the inherited field. That needs a check. Before `Init`, a serial device reports "No device" instead of an empty string. `nSendBytes` only grows when the write succeeds. Any other subclass that overrides `Send` or `GetInfoString` will stop compiling and needs a look.

Tests should cover four things. A base device's `Send` returns false and sets `sMessage` to "No device". A failing serial write returns false with the exception text and leaves the count unchanged. A successful write adds its length to `nSendBytes`. After a TCP reconnect, `GetInfoString` shows the new endpoint.